The timeline model loader is hard to read because its local names don't match what they hold. The prefab returned for a part is called `gopf`. The sticker resource path under "Adesivi/" is called `partName`, and the instantiated sticker is `go2`. There are also a throwaway local before a return and casts to float on the spline radius and step. I want this code to read clearly, as part of a wider naming tidy-up across the project. Loading parts, attaching stickers and applying spline settings must behave exactly as they do now.

Right now the part loop asks `GetPartGameObject` for a prefab, stores it as `gopf`, instantiates it through `InstantiatePartPrefab` and copies the prefab's name onto the instance. Inside `InstantiatePartPrefab`, `partName` is really the sticker resource path. `partResource` is the optional sticker prefab loaded from it. `go2` is the sticker instance, which becomes a child of the part through `transform.parent`. The names send a reader the wrong way, especially `partName`, which looks like the part itself. I'll rename these to `prefab`, `stickerName`, `stickerPrefab` and `sticker`. I'll also return `parts_prefab[pname_hash]` directly instead of through `ret`. I'm keeping the existing null checks and the `transform.parent` assignment as they are, rather than switching to `SetParent(..., false)`. That switch would change how the sticker's world transform is kept, and this work is only meant to change names.

In the spline loading, `dataSpline.x` and `dataSpline.y` are cast to float before they go to `splineManipulator.radius` and `step`. `SerializableVector3` probably stores floats already, which would make the casts redundant. I still need to confirm that. If its fields turned out to be double, dropping the cast would fail to compile, since C# won't narrow double to float implicitly. So the compiler would catch it, and nothing would silently go wrong.

The same kind of tidy-up is going into other files, such as inlining the return in `MountingLine.Load` and clearer names in the tutorial code. Each of those should also keep behavior unchanged. To check this one, load a saved model and confirm the hierarchy is the same as before. That means part names, local positions and rotations, sticker children under parts that have an "Adesivi" resource, and the spline radius and step values.